The grid line panel in the wall editor has fallen out of step with the editor framework and other editor code it calls. Its remove-row handling, renderer refreshes, table-to-drawing selection sync and the boundary check for new lines all need to work with the current APIs. The `App.GridLines` ribbon reference also needs to resolve correctly inside this namespace. Separately, grid lines using letter-descending labels come out in the wrong order, while the numerical-min case is wrongly reversed. The panel should build again, keep the drawing in sync after edits, and order labels correctly for every label type.

This view model manages the filtered collection of `GridLineModel` rows, talks to the ribbon through `App.GridLines.IGridLineRibbonViewModel` and pushes changes to the renderer and snapping cache. Today, after removing a row, adding a line or finishing a cell edit, it calls `Services.Renderer.ClearSelectedObjects()` followed by `Invalidate()`. When the table selection changes and the select tool is on, it calls `ResetSelection`/`SetSelectedItem` on the grid selection and `InvalidateLines`/`Invalidate` on the renderers. The editor services these calls depend on have moved to a different surface. The renderer now exposes `Grid.ResetGrid()` and `RefreshAll()`, the grid renderer has `RefreshGrid()`, and selection uses `ClearSelection()` plus `Select(item, true)`. So I am porting every call site in this panel rather than adding shims. A compatibility layer would only hide the drift, and the same pattern is probably being applied in the other editor files that change alongside this one.

The override `ExecuteRemoveRowsCommand` must follow the base class, whose hook is now `ExecuteRemoveRow`. The internal caller in the delete-key handler, which fires when exactly one `GridLineModel` is being removed, has to call the new name too. Otherwise it either fails to compile or silently bypasses the move-tool cancellation logic at the top of the override.

The ribbon interface reference becomes `global::App.GridLines...` in both the field and the constructor parameter. Inside `MeldaZa.Products.Wall.Editor.Grid`, a bare `App` probably now binds to some nearer `App` namespace or type, so the lookup no longer reaches the root namespace. Qualifying with `global::` is the narrowest fix. A using alias would also work, but it adds indirection for two occurrences.

The spacing validation builds boundaries with `DesignDefaults.CreateBoundaries`. It currently passes `Project.Model.GetUnits()`, and the factory now takes the model's report context, so I switch to `CreateReportContext()`. I want to check that creating a report context here is cheap enough, since this runs during validation. The `IsWithinRange` comparison against `lastLocation + spacing` stays as is.

The real behavioural fix is in label ordering. The reversal branch runs when the label order is one of two values, and the code treats the creation order of the list as the opposite of the master default. One of those two values is `NumericalMin`, which by the comment's own example ("0 min = A,B,C") is probably an ascending default, not a descending one. Meanwhile `LetterDescending` is missing from the branch, so letter-descending grids never get reversed. Swapping `NumericalMin` for `LetterDescending` pairs the two descending types, which is what the branch means. The comment above it still mentions "0 min" and should be reworded so it doesn't contradict the condition. I also need to confirm that no other label order type, such as a letter-min variant, expects reversal.

For tests, I want these pinned down:
- Label ordering for each `LabelOrderAndType` value: `LetterDescending` and `NumericalDescending` are reversed, and `NumericalMin` keeps creation order.
- Deleting a single grid line through the key handler goes through `ExecuteRemoveRow`, clears the grid selection and refreshes the grid renderer.
- Selecting a row with the select tool enabled selects exactly that line in the drawing, and does nothing when the select tool is off.
- The add-line range check still rejects a location past the grid boundary under the new boundary construction.